The demon boss code carries clutter that makes the summoning logic harder to read than it needs to be. There is a doubled semicolon after setting isGenerateBomb. The big and white demon placements copy an offset into a scratch variable and then immediately overwrite it with a rotated value. One comment above pos says "initial position of central white demon", but pos actually holds the first big demon's offset. I'd like this tidied so each placement reads as a single rotation of the base offset, with accurate comments and no change to where anything spawns.

In CreateDemon, the boss spawns two big demons and several white demons around itself. For each summon, the code takes a base offset, either dis or dis3. It first assigns that offset to a local such as pos, pos2, pos3 or pos4, sometimes through an extra copy like dis2. It then reassigns the local to a Quaternion.AngleAxis rotation of 60 degrees about +Y or -Y applied to that same value. The result is added to transform.localPosition. The first assignment is dead work, because the next line overwrites it. The extra dis2 copy adds nothing either, since Vector3 is a value type and rotating it never changes dis. Separately, the line that sets isGenerateBomb ends in ";;", and the comment above pos describes a central white demon when the variable is the big demon's offset.

The fix is to rotate dis or dis3 directly in the same statement that assigns the local. That removes the intermediate copies and dis2. Because AngleAxis times a Vector3 returns a new vector and leaves its operand untouched, passing dis twice, once for +Y and once for -Y, gives the same two mirrored positions as before. The comment's worked example still applies: (-2.5, 0, 0) goes to about (-1.25, 0, 2.17) one way and (-1.25, 0, -2.17) the other. I'm keeping pos2, pos3 and pos4 as named locals rather than inlining them into the localPosition assignment. That keeps each block short and parallel, and keeps a clear point for future tweaks.

A broader refactor is possible, since the blocks repeat instantiate, name, place and clear isNeedFindTarget for each summon. I'm leaving that alone. This pass is about removing redundancy without changing structure or behaviour, and a helper would also touch prefab choice and component types (BigDemon versus Demon), which deserves its own review.

The edge case is ordering. Removing the first assignment only matters if something read pos between the two writes, and nothing does. The backward offset summon, which sets localPosition to z minus 2, and its isNeedFindTarget flag stay as they are. Other scripts in the project are getting the same kind of cleanup, such as unused locals and tween variables that are never read. That is consistent in spirit, but nothing here depends on them.

A test should pin down spawn positions. After CreateDemon runs with a known boss localPosition, each BigDemon and Demon should sit at that position plus the base offset rotated 60 degrees about +Y or -Y as before, and each should have isNeedFindTarget false. For the other summon, isGenerateBomb should be true and z should be reduced by 2.